Pausing a body scan exercise does not really pause it. While it is paused, the clock for the current step keeps running, so after a resume the step may already be over and the program jumps ahead. The step's narration also keeps playing through the pause. Pause should freeze both the step's elapsed time and its narration, and resume should pick them up where they stopped. Two more problems show up nearby: a touched forwards button stays visibly pressed, and resuming after the app itself was paused can lose the narration clip. Listeners who pause mid-step should not lose the step or the voice guiding it.

Today `stay()` in BodyScanProgram only flips `state` between Paused and Playing and refreshes the buttons. Nothing touches `currentStepStartTime`, so the step's elapsed time still counts wall-clock time through the pause. Nothing touches the narration AudioSource on `quitbutton` either, so it keeps talking. Resuming also always goes back to Playing, even when a narration clip is loaded, which probably skips the Narrating wait. My fix is to record `pausedAt` where the loop indicator turns on for Paused. On resume I shift `currentStepStartTime` forward by the paused span and UnPause the source, and on pause I Pause it. When a clip is present, resume returns to Narrating.

I could stop the clip or reset the step instead, but that throws away the listener's place, which is the thing being asked for. Shifting the start time also keeps the rest of the step-timing code as it is. A related edge case is the app-level pause, which disables the AudioSource. The cleanup that unloads the clip once it is not playing would wrongly discard it, because a disabled source reports not playing. So that check should also return when the source is disabled. The app pause/resume test should assert that `Narration.clip` is still set after "resume".

For tests, the new setup of painful thoughts plus a sparkle on the chest becomes a helper with a step duration parameter, and the existing test uses it. The pause test uses a 1-second step, pauses, sleeps 1200 ms, and resumes. It then asserts the program is still on Step:0. After that it loads a 5-second clip for step 2, goes forwards, and toggles pause, checking that `Narration.isPlaying` goes false and then true again. This pins down both the held time and the held narration.

Separately, the forwards-button test should check that `goforwards` pops back up after a short sleep and one frame. That needs ClickButton to release a non-sticky, ungrouped button once its timer triggers. It is in the same batch of touch and input fixes: `UserTouch` takes deltaTime from the touch and shuts down particles on Reset, and OldMelmebexInput accepts held mouse drags and ORs jump into its result. The OldMelmebexInput changes have their own tests in the input test file.